The tour route code names its GeoJSON source for a tour's route line `pointMarkersSource`, but it holds a single line feature, not point markers. The misleading name makes the map code harder to follow. The variable should say what it holds, and behaviour should stay the same.

Here the code builds a GeoJsonSource whose identifier is `CultureWalks-tour-route-source-{tour.Id}`. Its FeatureCollection holds one feature built from a LineString, with the feature id `CultureWalks-tour-route-feature-{tour.Id}`. It then adds that source to the style and creates a LineLayer from its Identifier. The local is called `pointMarkersSource`, which suggests POI markers. The name is probably a leftover from code that did build marker sources. Elsewhere in the map code, similar vague or misleading locals (`pointsOfInterest`, `poiPart`, `surfaceRect`, `camera`, `largeOrdinalLabel`) are getting clearer names in the same pass.

I'm renaming it to `routeSource` to match the identifier strings. It is a purely local rename: the source and feature identifier strings, the layer identifier, and the line width and colour stay as they are. I update every use: the declaration, the AddSource call and the LineLayer constructor. No behaviour changes, so no new test is needed. Building and checking that tour routes still draw is enough.